The tax-rate edit form and the list screens that open edit dialogs refer to the kinds of edit by inconsistent names (Create, Update, Edit, Modiffication), so the shared TypeOfEdit values no longer line up and the project does not build cleanly. Every form should use one pair of names, Creation and Modification, so that opening a dialog for a new or existing record behaves the same everywhere.

This form picks its behaviour from EditType in three places. On load, a switch calls PrepareNew for a new record and PreparUpdate for an existing one. On OK, the new-record path resets the record, rebinds and refocuses IDTxt so the form stays open for the next entry, while the existing-record path calls objDataDml.Update, refreshes ParentUC and closes. In the label setup, OkBtn only gets the "update" caption when editing an existing record. All three test against TypeOfEdit.Update, and the first two also test against TypeOfEdit.Create. The callers elsewhere use Create, Update, Edit and Modiffication for the same two meanings, so the enum and its users have drifted apart.

I could add alias members to the enum so the old names keep compiling. But that leaves several spellings for one meaning, and this switch has no default branch, so a form opened with an alias it does not list would silently skip preparation. Renaming every use to Creation and Modification is cleaner. I will make that rename in this form and in every dialog opener that sets EditType. The LanguageTypes comparisons elsewhere still need a look so they match that enum's actual member names. A test should open this form in each mode and check four things: PrepareNew or PreparUpdate runs, the OK caption is right, a new-record save keeps the form open, and a modification refreshes the parent.